Typing a symbol code into a screen's code box and pressing Enter, instead of picking it from the list, does not reliably query that code. In the intraday tab this affects the quote and its nested ticks grid. Users expect a typed code, even a foreign futures code such as ESZ6, to be queried like a picked one.

The sync setup in the shared form code subscribes each symbol trigger's onValueChangedTrigger and onAddSyncCode, but not its Enter event. A code typed into the combo and confirmed with Enter therefore probably never reaches the sync path that drives the query. A second problem affects screens loaded inside other screens, like the ticks form in the intraday tab's splitMain panel. The loader assigns SymbSyncMarket from symbSyncMarket even when that is the default, so the child screen can lose the market context it should share with its host. I plan to wire onPressEnter into the same notify path. When no market is passed, I fall back to the loader's own market, and I keep the screen's designed market if neither is set, matching LoadDLL.

To test this, I need a TypeCode helper that sets the combo's text and raises OnKeyDown with Return, the way a user would. The intraday test types ESZ6 and then checks two things: tbQuot's first row shows 5012.25, and the nested gridContract has 3 rows. Checking the nested grid confirms the typed code reached the child screen and not just the tab's own quote.